Openings whose apron or sill entries are missing for some positions throw a null reference error during the door-sill check. Separately, the dimension lines for an opening get rebuilt but are not flagged for creation, so they may not appear. Both should work reliably.

In the loop that sets hasDoorSills, I iterate over apron.Length and read apron[i].isEnabled and sill[i].isEnabled directly. If either array holds an empty slot at index i, this dereferences null and the check aborts. A null entry should simply count as "not enabled", so I guard each access with a null test and keep the short-circuit OR and the break as they are. Note that sill is still indexed by apron's length. I'm not changing that here, but whether the two arrays always match in size probably deserves a look.

In the dimension routine, I destroy the old dimensions and construct a fresh Dimension3D, then draw lines on it. needCreation isn't set at that point, so whatever consumes that flag probably doesn't treat the new dimensions as pending. I set needCreation = true right after building the new object, before drawing. A test should cover an opening with a null apron or sill slot, and should check that the dimensions appear after a rebuild.